The face's expression picking is off. When the flashlight is moving much faster than the head, the face turns Afraid even if an earlier check has just chosen Sad, Angry or Surprised. Then two expressions are set and two sounds play at once. Each update should pick exactly one reaction, in order of priority.

In the expression-selection block, the Sad, Angry and Surprised checks form one if/else-if chain. The Afraid check, which looks at whether the light's mass-marker speed exceeds the head's by more than 3000, starts a new `if`. The final "neither visible → Sad" branch hangs off that second chain. So when rprHead doesn't point toward the light, the face first goes Sad and plays a G-Sad sound. It can then also hit the Afraid condition, call SetExpression(Afraid) and play a C-Afraid clip. That overwrites the first choice and layers two sounds. The final branch also fires independently of the first three. I'll turn that `if` into `else if` so the whole thing is one prioritized chain. That is the minimal fix, and it keeps the existing order. Reordering or restructuring into a scoring scheme isn't needed.

One edge case to keep in mind: Afraid reads head.MassMarker.Velocity even when the head isn't visible. That is unchanged here. A test should pin this down: with PointsToward false and a fast light, only Sad is set and a single sound is requested.